The copy/paste tests check the recent-items history twice. One test only checks that new text goes on top and becomes current, and the larger history test mostly covers that already. Trim the overlap, but still check that a re-added entry becomes the current value.

Right now CopiedTextGoesOnTopOfTheSharedHistory adds "first" and "second" to a RecentItemsHistory. It checks that Items reads "second", "first", and that GetCurrentValue and GetCurrentDisplay both return "second". HistoryKeepsEachTextOnceAndAtMostNineEntries already re-adds "item5" to a full history. It checks that the count stays at 9, that "item5" moves to Items[0] just once, and that "item10" follows it. So the ordering half of the small test is redundant. The only unique part is the current-value check.

I'll drop the small test and add one assertion to the larger test: GetCurrentValue returns "item5" after the re-add. That covers the harder case, where the text already sits deeper in the list and must also become current. It is also the same edge the deduplication handles. This leaves GetCurrentDisplay with no check here. I still need to see whether another test covers it, or whether losing that check is acceptable.